SceneMainGame and several other game files still refer to enum members of the shared gs definitions (club types, player states, terrain types, effects) by names that no longer exist there. These references need to match the current member names so the game compiles and behaves as before.

SceneMainGame still uses the old gs enum names in two places. The tee-shot target is computed from myPlayer.GetClubDist(gs.CLUBTYPE.CLUBTYPE_DRIVER). The intro tutorial's step-2 branch calls SetState(gs.PLAYERSTATE.PlayerState_Ceremony_Winner). The shared enums now use a prefix scheme, CT_ for clubs and PS_ for player states. The driver becomes CT_1W. The winner ceremony state probably corresponds to PS_CEREMONY. Both call sites need to point at these members, and nothing around them changes.

I am not adding aliases to the enums. Every other consumer (CPlayer, CameraManager, CPuttingGridLine) is being moved to the new names at the same time, so one naming scheme is cleaner than two. The risk is semantic rather than syntactic. Some mappings collapse several old values into one; for example, three water variants in CPlayer all become TT_WATER. So I need to confirm that PS_CEREMONY is still the state the intro ceremony flow expects. To test, I would check that the intro step-2 path still reaches UI_CeremonyWinnerForIntro with the player in the ceremony state, and that the tee-shot target still uses the driver distance.